The synchronization tests only check that the pump list still has its four entries after a sync. That stays true even if synchronizing against the server or from the offline zip never picks up new data. The tests should serve a database that lists one extra pump and confirm that the app shows it after each kind of sync. They should then put the standard served files back so that later tests see the usual four pumps.

Right now the test support's setup builds the served files once by running python3 on stubs/configdb/build.py straight from the repo, with ServerDir as the output. Every sync therefore delivers the same database the app already holds, and asserting a count of 4 proves nothing about whether synchronization refreshes the list. I need a way to build served output with one extra pump. I also need to aim that output either at ServerDir or at a separate folder for the offline zip. Editing the repo's stub would leave it dirty, so I copy stubs/configdb into WorkDir with "cp -rT" and run that copy's build.py. If an extra item is given, I splice one ESM entry on P101_esm_main.mot into database.json just after its first '['. The trailing comma is fine as long as the array already holds entries. Setup calls the same routine with null so that both paths share one build.

The tests then sync against a rebuilt ServerDir and wait for the new item. They stop the server and expect 5 pumps to remain, then rebuild without the extra item and wait until the count is back to 4. The offline test builds into its own folder and picks that zip. Once the list really changes between syncs, PumpCodesSearcheableList should probably no longer alias PumpCodesList, so that list gets its own copy in the view.